A report filter of the time-range type in the report filters panel currently appears as a generic filter control, and it gives no way to enter hours. Users need to set a from and/or to time, possibly spanning midnight, so reports can be limited to an hour window. The panel background should also look clean rather than inherited.

Right now FiltersTable walks the report's filters and picks a control per filter. EOD types get FilterEODRange, date types get FilterCalendarsCustom, and everything else falls through to FilterUserControl. So a filter where f.IsTypeTimeRange is true ends up on the generic control. That control shows the type, a label of values and, when its type has a chooser, Choose/Clear buttons, so a time range cannot be entered there. I'm adding a dedicated time-range control that derives from the calendars control and reuses its from/to pickers in time format. That way I don't need a separate layout. I also extend the selection chain with one more branch before the generic fallback. I'm flattening the nested parentheses into a plain chained conditional so the order reads clearly: EOD, then date, then time range, then generic.

The order matters if a filter could report more than one type flag. EOD and date still take precedence, and I should check that IsTypeTimeRange doesn't overlap IsTypeDate. The generic control now carries Choose/Clear buttons, and the panel background is set to Color.White so the controls sit on a plain surface. A test should check that a time-range filter gets the new control and that date and EOD filters keep theirs.